The data tests each pick a financial year of their own in a different way: random years in assorted ranges, some up to ten digits, and several local helpers with their own rules. Random picks can collide between tests in the same run, and tests that carry stock into the next year or read the previous year can step on a neighbour's years. Years longer than four digits also do not fit dates written as yyyy/MM/dd. Every test should get a four-digit year that no other test in the run uses, and neither year next to it is used either.

In this file a local FreshYear draws from Random.Shared.Next(5000, 10000). Several facts ignore that helper and call Random.Shared.Next(100000, int.MaxValue) directly: the assembly/production costing test, the below-zero listing, the monthly cost voucher summing and the price analysis. Other test classes do the same with their own ranges. The warehouse tests use 3000 up to two billion, receipts use 10000–99999, and transfers use an incrementing counter plus a separate random year between 100 and 999. Each of these avoids collisions only by chance. None of them keeps the years on either side free, and some produce years that cannot be written as four digits.

The fix I want is one shared source of years. The common helpers already expose a public FreshYear, but it returns random values from 100000 upward. I'll make it a counter that starts at a random four-digit point between 2000 and 8000 and moves forward by 3 on every call using Interlocked.Add. The step of 3 leaves the previous and next year untouched, because tests carry stock into year+1 and read year−1. Interlocked keeps parallel test classes from getting the same value. The random start probably reduces clashes with rows left in the database by earlier runs. A purely random pick, even one limited to four digits, cannot promise that two tests in the same run never get the same or adjacent years. A counter can.

This file then drops its local FreshYear and uses the shared one everywhere, the four direct Random calls included. I think the shared helper is already in scope here, as it is in the other classes, but that needs a look. The goods issue, receipt, warehouse and transfer tests drop their local versions too. The transfer exchange test stops relying on years below 1000. With real four-digit years, its date bounds no longer need a leading "0".

One edge case is that the counter only grows. A starting point near 8000 followed by many calls could eventually pass 9999 and give five-digit years again. How many calls a full run makes is worth checking. The tests themselves must still pass with the new years. The numbering tests, such as GetNextNo returning "000001", need a year nobody else has touched, and the year-wide lists need to contain only their own rows.